Some callbacks in the CQC API layer throw NullReferenceException when the counterparty delivers a null payload. This happens with a pushed order where `order` is null, and with ETF trial-calculation subscribe or unsubscribe error responses that carry no security. These callbacks should handle the null quietly and still log the error, instead of crashing the response-handling thread.

In the order-push handler, after setting `me.IsLast = true`, the code reads `order.Direction` to decide whether to re-queue the `SotckQueryRepoOrder` query through `stockQueryController.QueueQuery`. If the push arrives with a null order, that read throws. I am adding a null check to the condition so a null order skips the re-queue, and the rest of the method behaves as before. The re-queue is only meaningful for an actual order with direction '6', so skipping it for a null order is correct.

The ETF trial-calculation subscribe and unsubscribe callbacks have a similar problem. In the error branch they build the log message from `pSpecificSecurity.SecurityID` before any null check. The unsubscribe path already checks `pSpecificSecurity == null` afterwards, which shows null is expected there. An error response with no security therefore throws and the error message is lost. Using `?.` keeps the log line, with an empty inst, and the early return is unchanged. `pRspInfo` is already guarded by the `!= null` in the condition. Tests should cover a null order push not throwing and not queueing, and an error response with a null security still being logged.